The component-type masks and value-type names are spelled inconsistently across the code base. For example, computed variables go by Comp, Computation or CMT_ComputedVariable, and true/false values by Boolean, YesNo or NVT_TrueFalse. The developer view should use the same canonical names as the parsers so the code reads one way everywhere.

In this developer view, a computed variable is looked up with RepositoryHelper.GetComponentDescriptorByNameAndType(variableName, CompMask.Comp). When there are more stored parameter expressions than definitions, each index past cv.Parameters.Count gets a fallback CompParameterDef typed ValType.Boolean. The parsers are moving to CompMask.M_COMPUTED_VAR for computed variables and ValType.TrueFalse for true/false values, so this file has to use those names too. If it is left alone, it probably stops compiling once the old aliases go.

The behaviour stays as it is. The lookup still asks only for computed variables, and the extra-parameter fallback stays an unnamed true/false definition. Every stored expression still gets a row. I keep this to a straight rename and don't rework the fallback. The remaining old names elsewhere in the project still need a look. A test should confirm that a computed variable still resolves by name, and that a surplus parameter expression produces a TrueFalse row.